When a run with long-spike extraction (plain or advanced) is paused mid-trace and then stopped, the stop flush sends the last already-exported block a second time. Each block should reach downstream nodes exactly once, so block numbers and peak lists aren't duplicated.

In both stop-flush paths, fifoIndex is set to fifo.BufferLength - (postLength_blocks + 1), clamped at 0. med64Block is read from that slot, and the debug tag logs it. The flush then probably walks the FIFO from fifoIndex onward and builds spikeList. The trouble is that the block at that position was already sent by the last packet produced during normal running. Starting there re-sends it, so a stop after three blocks gives block 2 twice. The fix is to step fifoIndex forward by one after the lookup and log. The clamp is the edge case: the step should only happen when BufferLength > postLength_blocks, which is exactly when the computed index did not go below zero. When the buffer is shorter than that, the index stays 0, because that block probably has not been exported yet. I keep med64Block and the log on the original slot and move only the loop start, so whatever later uses med64Block still needs a look to confirm it is unaffected. The same correction belongs in both methods. A test should, for both the long-spike and the advanced node, pause after three of four packets, then stop, and assert the sent block numbers are 0, 1, 2 with peaks 100 and 600.